When a championship entry is checked against the reference project, the welded robot is anchored and compared using the Body part as its base. The base of a robot is its wheels, so the hierarchy is built around the wrong part and the accuracy score mis-counts parts. Matching should treat Wheels as the base.

In ChampConstruct, when gm.svarka.project exists, the code looks through its child Parts for the one whose partType is Body. It reparents that part under dropPointCenter, hangs the project under it and moves it to the drop point. Then, for every reference part in project.parts except the Body, it adds partSlots, which is 100 / (count − 1) / 3, for each matching partID. Elsewhere the robot model treats wheels as the root; saved robots carry a wheels entry with position, rotation and scale. So the base here should be Wheels.

Swapping Body for Wheels in both checks is the smallest fix. Both places must change together, or the base gets scored against itself while Body goes unscored. The count − 1 divisor still assumes exactly one base part per project. That holds as long as each project has a single Wheels entry, but I should probably confirm it. A test should build a project whose base is Wheels and check two things: the wheels end up at dropPointCenter's position, and the per-part accuracy excludes the wheels.